When vouchers are imported from Excel, the item quantities are rounded using decimal settings and bundle flags that may not match what the inventory voucher and restructure screens use. The forms read these inventory settings from different configuration holders, so a change to the quantity decimals or bundle options might not reach every screen, and an imported voucher could round main, alternate or sub quantities differently from the same voucher entered by hand. All of these forms should read the same inventory configuration, so that rounding and bundle handling stay consistent across import, entry and restructuring.

The Excel import form fills each bin row of a grid line from a recordset. Fields v1 to v6 hold main, alternate and sub quantity, amount, discount and net amount. For the outward voucher types in the first branch it flips the sign, and for the inward types (opening stock, purchase order, order cancellation out, sale return and the rest) it keeps the stored sign. The three quantities go through KPCurrencyFormat with QtyDecimal, AltQtyDecimal and SubUnitDecimal, and the three amounts always use 2. All of those quantity settings, plus EnableBundle and udtInvBundleDet.MaintainUID, are read from NewGlobalConstant.ConfInventoryVij.

The trouble is that the sibling forms don't agree on where these settings come from. Parts of frmInventryVch and frmInventryVch_ReStr read a bare ConfInventoryIxdatix. Another part of frmInventryVch reads NewGlobalConstant.ConfInventoryVij, as this form does. With two or three holders there is room for them to drift apart. If one gets loaded or edited and another doesn't, the same stored v1 would be shown with a different number of places depending on the screen. I want one source of truth. GlobalConstant is already the module these forms use for KPCurrencyFormat, so GlobalConstant.ConfInventoryVij is the natural place to read from everywhere.

I could alias or sync the other holders to it, but that keeps several names alive for one thing and invites the same split later. Pointing every reader straight at GlobalConstant.ConfInventoryVij is simpler. It also makes it easy to check afterwards that nothing still uses the old qualifiers. In this form that means the six KPCurrencyFormat calls across both branches and the four bundle conditions. The sign handling, the fixed 2 for the amounts, and the GetParameterDetails and GetJobIdDetails calls stay exactly as they are.

One odd thing stands out. In this form both bundle If blocks have empty bodies. In frmInventryVch the same conditions call GetBundleUIDDetails or GetBundleDetails. Swapping the qualifier here changes only which object is read, not what runs, so the import path still does nothing for bundles. That gap is a separate matter from the configuration source, and I don't want to fold a behaviour change into this. Also, the conditions use VB's non-short-circuit And, and here EnableBundle is tested without "= True" while the other forms compare explicitly. Both forms evaluate the same way for a Boolean, so I leave the style alone.

The same substitution has to be made in frmInventryVch, in both the main grid and the consumed grid, and in frmInventryVch_ReStr, including its bundle checks. After that I should search the whole project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix references. Whether either holder can then be dropped still needs a look, because something else, such as the code that loads configuration, probably still writes to them. I also need to confirm that GlobalConstant.ConfInventoryVij is filled before any of these forms run. If it is filled later than the old holders, the decimals would silently fall back to defaults.

A test should set distinct values for QtyDecimal, AltQtyDecimal and SubUnitDecimal in the shared configuration. It should then import one outward and one inward voucher and check that each quantity is rounded to its own setting. The outward voucher should be negated and the inward one should keep its sign, while the amounts stay at 2 places. Loading the same voucher through the inventory voucher and restructure forms should give identical values. A second run with the decimal settings changed should show that every form picks up the new values.